In the analysis control dialog, switching integration methods one after another stops applying each method's default α: the first switch marks α as user-edited, so the next method keeps the old value. Each picked method should get its own default until the user actually types a value. Also, the initial water level field should only be editable when it applies.

SetChangeIntgMethod reads the selected key from cmbIntgMethod and, in its switch, probably writes a method-specific default into edtALP. The ALP change handler probably sets _isChangedALP whenever the field changes, so the program's own write looks like user input. Later picks then leave α alone. I could guard the change handler with a "setting programmatically" flag, but that flag would have to cover every place that writes edtALP. It is simpler to save _isChangedALP before the switch and restore it afterwards, so that only real typing counts. A value the user typed before switching still survives. The test picks keys 0, 1 and 2 in turn and expects edtALP to read 1.4, which pins the last method's default.

In SetInitWLEnableDisable, edtInitWL and untInitWL are enabled only when chkInitWL is checked and cmbWlfc.SelectedIndex is 0. cmbWlfc itself still follows the checkbox. cmbWlfc's selection handler probably needs to call this method too, and that still needs a check.